The watch list helper can be built directly with a context, and the symbol list controller lets callers inject their own workspace controller. Both give the tests an easy way around the shared instances the application really uses. The tests should drive the same shared watch list helper and the same service-located workspace that the running application uses. Otherwise they can pass while the real wiring is broken, and they may leave stray watch entries behind for later tests.

Right now `WatchListHelper` has a public constructor that takes an `ISoMachineBasicContext`, chains to the default constructor and calls `Attach(context)`. Alongside it sits a static `Instance`, and the read timer resolves `IProgramWorkspaceController` through `ServiceLocator`. `SymbolListController.ProgramWorkspaceController` lazily resolves through `ServiceLocator` too, but it also has a setter, and the tests use that setter to push in `_workspace`. I'm removing the context constructor and the setter so each class has one way to reach its dependencies. The tests in this file and in the sibling symbol test then have to change with them. The symbol tests construct `SymbolListController` without the initializer and rely on the locator returning the workspace, which the fixture presumably registers. That is worth confirming. The watch list tests switch to `WatchListHelper.Instance`.

Because `Instance` is shared, whatever a test adds to the animation table stays there for the rest of the run. So after `DynamicallyAddAnimationTableObjects` and `ReadAnimationTableObjects`, the watch list test calls `DynamicallyRemoveAnimationTableObjects` with the same expression. That removal sits inside the try, so it only runs when the add and read don't throw. I'd also check that `Instance` is already attached to the same context as `_context`; otherwise the digital input assertion on `Cpu.DigitalInputs[0].Value` may read from the wrong project. The tests should still confirm that the symbol for `%S0` appears and that monitoring writes "1" into the input.